On Windows NT 4.0 the dial-up wrapper fails to select the older-Windows native library and loads cndialup2.dll instead. NT 4.0 should be routed to the older-Windows branch, while Windows 95/98/Me and every later NT keep their current behaviour.

The branch that picks the native library reads Environment.OSVersion. It takes the older-Windows path for Win32Windows with a minor version of 0, 10 or 90, or for Win32NT with a minor version of 4. Everything else falls through to cndialup2.dll. The NT test is wrong. NT 4.0 reports major 4 and minor 0, so checking Minor==4 never matches it. It only matches an NT whose minor number happens to be 4, which is not the intended target. The fix is to test Version.Major==4 for Win32NT. The Win32Windows side can stay as it is, because 95, 98 and Me are told apart by their minor number. I also want the comment above the condition to say "major 4, i.e. NT 4.0" so it matches the code.

I am keeping the existing precedence, where && binds tighter than ||, and not adding parentheses. It already groups the way the comment describes. Once the check is on Major==4, Windows 2000 and XP (major 5) and every later NT still load cndialup2.dll. A test would fake the platform and version and check that Win32NT 4.0 picks the older-Windows branch, Win32NT 5.x picks cndialup2, and Win32Windows 4.0, 4.10 and 4.90 pick the older-Windows branch.